The edit path for vessel ownership application attachment types loads the existing record through a generically named `CRUD.read`, while sibling entities use their own unclear helper names. The pre-edit lookup should have a descriptive, entity-specific name that all callers share, so readers can tell what it does.

Right now the update method validates the incoming record with `BusinessLogic.ValidateBeforePost` using `CrudAction.Edit`, then calls `CRUD.read` to load `Current` before it builds the `Set` and `Where` fragments from `EntryID` and the type name. The result is only used as the old-value baseline for the update. The name `read` says nothing about which entity it serves or that it is the pre-update step. Another caller in this area reaches what is probably the same helper through the bare name `A(o)`. The pre-update lookup for this one entity is therefore reached through two unrelated names. I want one name that states the entity and the purpose.

I only rename the call target. The arguments, the awaited result type and how `Current` feeds the SQL fragments stay as they are. The other caller that uses `A(o)` has to point to the same new name. Other entities are getting similar renames at the same time. I still need to check that the helper's definition is renamed to match and that no other reference to the old name is left, or the build breaks. A test should confirm that editing a record still loads the stored values as the old-value baseline and updates the row matched by `EntryID`.